The win-result panel shows nothing when a hand is won: its Show(GameHuRet) does nothing. When someone wins, the panel should appear and display the room base stake, whether the win was self-drawn or off a discard, the listed hand names with their fan values, and the points won, so players can see the outcome.

Right now Show receives a GameHuRet and ignores it, so objself never becomes active and none of the text fields get filled. I'll activate objself and set txtDijin from fangjiandijin. I'll treat losecount greater than 1 as a self-draw (RET_ZIMO), since then more than one opponent pays, and otherwise as a discard win (RET_DIANPAO). That is an inference from the payment model and should probably be checked against the server's meaning.

The huname and hufanshu lists can be shorter than the txtHuname and txtHufan arrays. So I'll loop over the UI slots and write an empty string past the end of each list, which also clears text left from a previous round. This assumes txtHufan is at least as long as txtHuname, which still needs a look. The score is fangjiandijin times caifubeilv times winfan times losecount, cast to long to avoid overflow, and counted up through the existing numberAni coroutine with a "+" prefix over 1f. A test should check the zimo/dianpao choice, the blank slots and the score product.